Combining two ModifyItemResponse objects, or two RemoveItemResponse objects, with Union loses names. The Succeeded or Removed entries are not merged. The combined response should hold the names from both, with the aggregator's names first, so that batched results stay complete.

ModifyItemResponse and RemoveItemResponse only override Accept. Their own comments say Union is inherited. The base Union probably merges the shared parts, such as failures, into the aggregator and returns it. It knows nothing about Succeeded or Removed, so the names that lived only on the response being folded in are dropped. The fix belongs in the response classes: each overrides Union, treats the aggregator as its own type, appends its names after the aggregator's, and then defers to base.Union so the shared merging still happens. I keep the existing order rule, where the aggregator's entries come first. The outdated "not merged" remarks in the Accept comments should go.

The existing union test already checks the add response's Added and Failures. I want it to also cover these two types. Calling Union on a response holding "e", with an aggregator holding "d", and casting the result back to ModifyItemResponse should give exactly "d", "e". The same shape with "g" and "f" should give RemoveItemResponse.Removed as "f", "g". That pins both the merging and the order. The test only uses an aggregator of the matching type, which is what the overrides assume.